The energy countdown in the game hall computes its values correctly, but the local names are misleading. The count of recovered energy points is called "hours", and the minute part is called "PowerNow". This makes the code hard to follow and easy to break. The names should match what each value means, with no change in behaviour.

The method takes a TimeSpan since PowerTime and divides its total minutes by 5, since one energy point returns every five minutes. It stores the quotient in a local called hours and the remainder in PowerNow, then passes both to ShowTime with the seconds and nextTime. The comment above it already speaks of "power 2" for the quotient and of "ExitTime 2" for the remainder. So the names contradict the comment. They also contradict each other, because PowerNow holds minutes, not power. Anyone reading ShowTime's call site could swap the arguments by mistake.

The fix is a pure rename: power for the quotient and minute for the remainder, with the ShowTime call updated to match. The arithmetic, the argument order and the seconds handling stay as they are. ShowTime's own parameter names probably deserve the same check for consistency. Since behaviour does not change, a test only needs to confirm the worked example from the comment: 12 minutes 20 seconds still yields "02:39".